Backing out of the certificate file list without picking a file should not change the store settings. The previously imported file path and its certificate alias must stay, so users keep their working certificate instead of having to import it and choose it again.

When the user leaves the file list with "back", the app shows the ErrorNoFilePathFound message. The store settings do not hold up on that path. Probably the empty result is handled like a reset, the same way deleting the current file resets the store settings in the neighbouring test. So P12FilePath and P12CertificateAlias get cleared even though nothing was chosen or deleted. The handling of "no selection" needs a look, so that it reports the message and leaves the settings alone. The real reset should stay tied to deleting the current file.

The test should pin this down with a file that really is imported, jana.p12 under DeviceFolder.Files, and an alias set beforehand. It opens the list, goes back, and waits for ErrorNoFilePathFound. Then it asserts that both the full path and the alias "Jana Testova" are unchanged. Checking only the path would miss an alias wiped on its own.